The summary comment that explains which frame bytes are taken and which are skipped sits on the `_formView` field, where it makes no sense. It belongs with the frame-parsing method `ReivedData_Modbus`. Readers of that method need the offset layout to understand or change the parsing.

Right now the class opens with a `<summary>` block describing byte offsets: from 20 up to 32 only even indices are taken, 34 and 35 are both taken, then only 38, 40 and 42. That block is attached to the `private IFormView _formView` field, which has nothing to do with frame offsets. `ReivedData_Modbus` already has its own summary, which says it returns 29 bytes: 28 values from fixed offsets plus a CRC status byte. It never says which offsets those are, so the useful detail is in the wrong place and IntelliSense shows it on the wrong member.

I'll move the two offset sentences, word for word, into the method's existing summary after the sentence about the 28 values. I'll delete the block from above the field, leaving the field without a doc comment. I'm deliberately not merging in a second `<summary>` element, so the method keeps a single summary. This is only a comment change: no behaviour changes and nothing needs testing. The wording, such as "19, 21, ... 33", still needs checking against the actual indexing in the method body later.